The generated gameplay scenes don't match what the game scripts expect, and the level-to-theme lists are kept twice. The gameplay scene builder and the level selection builder each hold their own copy of the Outdoor, Indoor and City level numbers, so the two can drift apart and send a level to the wrong theme scene. The builder also gives the main and static camera objects their own Camera components and makes the door and tagged target colliders triggers. The built scenes should carry only the components the game needs, from one shared set of theme lists.

Right now GameplayScenes keeps private Outdoor, Indoor and City arrays, and SelectionScene declares identical arrays to fill levelHandler's _OutdoorThemeNo, _IndoorThemeNo and _CityThemeNo. The comment on both says these are the lists LevelManager keeps, and the room order in _LevelObjects depends on them. A level sits in a theme both when the selection screen picks a scene and when that scene indexes its rooms, so a second copy is a bug waiting to happen. I'll make the three arrays public in GameplayScenes and have SelectionScene read from there, deleting its copy. I'm not moving them into a separate class because GameplayScenes already owns the scene-name-to-list mapping used to build the rooms. They remain static readonly, but public arrays can still be changed element by element, so callers should only copy them, as AddRange does.

The other issue is components. The builder adds a Camera to "Main Camera" and to the inactive "StaticCamera", and the colliders on the door and on everything built by the tagged-object helper are set to isTrigger. These don't match what the gameplay code uses. I'll stop adding those Camera components and leave the colliders non-trigger. I still need to check how CameraRotationHandler and the static-camera logic get a camera, and whether the door and target handlers react through collision callbacks or raycasts, not trigger callbacks. The tray trigger child is separate from this, and I'll leave it alone.

MenuScenes changes alongside this, so the clouds object there is set up differently. A test should build each theme scene and check three things. Every level number appears in exactly one of the three lists. SelectionScene's handler lists equal GameplayScenes' lists. The tagged door and target colliders are not triggers, and the camera objects end up with whatever component set the gameplay scripts actually use.